Record status is spelled differently in each data-access class: here it is none, delete and deleted, while neighbouring classes use DELETED, MODIFIED, NONE, ORIGINAL, PENDING_FOR_DEL, IsDeprecatedData, Clean or Delete. Several of these names mean the same thing, and some look alike but mean opposite things. In this class, delete removes a row and deleted only flags it as deprecated. Please move the post-scan action data access onto the one shared set of status values the other classes are moving to, without changing when rows are deleted, flagged or left as they are.

Today this class takes its DataStatus from the DAL namespace and uses three members. ReadPostScanAction and the collection loader mark freshly read objects as none. GetParameters sends only @Id when the status is delete, and otherwise sends the full column set, with @is_deprecated true only for deleted. The save path deletes the row when the status is delete and returns null. Any other saved action comes back with its status reset to none.

The problem is vocabulary, not behaviour. The same idea is spelled differently in each data class, and delete versus deleted in this file is a trap: one letter separates a hard delete from a soft flag. The sibling classes are moving to a single DataStatus with Original, New, Updated, Deleted and Deprecated. This file should use those values too, so the DAL import probably goes away. I should check that nothing else in the file still needs that namespace. Leaving both imports in place could also make DataStatus ambiguous if both namespaces define it.

The mapping needs care, because the natural-sounding swap is wrong. The old delete, which removes the row through DBHelper.GetDelete, becomes Deleted. The old deleted, which keeps the row and sets is_deprecated, becomes Deprecated. none becomes Original. I keep the existing control flow exactly: Id 0 inserts, Deleted deletes, everything else updates. I could have taken this chance to make Deleted soft-delete, as the configuration class does, but that would change behaviour. This task is only a rename. I also rewrite the comment above @is_deprecated so it names Deprecated and Deleted. The comment about resetting to none still uses the old word and probably deserves a touch.

Some edge cases matter. An action whose status is Deprecated still takes the update branch and writes is_deprecated true, the same as deleted did. The collection loader filters out deprecated rows, so a Deprecated action disappears from later reads, as it does now. The direct long cast on TaskId is untouched. Every caller that sets Status on a PostScanAction or its collection, probably in the service layer and the client, still uses the old names. Those callers need the same mapping, or they will stop compiling, or worse, compile against a different enum.

A test should pin down five things. Reading an action yields Original. Saving an action marked Deleted issues a delete and returns null. Saving one marked Deprecated updates the row with is_deprecated true and returns the object as Original. Saving an Updated action writes is_deprecated false. Saving a new action stores the returned identity on Id.